The code that drives the customer price display over the serial port is hard to read. Control sequences are pieced together from single characters turned into strings, and the data-bits setting goes through a needless conversion. I want this simplified so the commands are easy to check, while the display keeps getting exactly the same bytes and port settings.

Right now the display routine flushes the port and writes a form feed built as '\f'.ToString(). It then builds the display-type command by joining '\x001B'.ToString(), 's'.ToString() and the number from cdispiayType, and builds the price command from ESC, 'Q', 'A', priceStr and '\r' each made into a string. Each of these can be one string literal: "\f", "\x001Bs" and "\x001BQA" plus priceStr plus "\r". One edge case needs care. A C# \x escape can take up to four hex digits, and 'A' is a hex digit. I keep the full four-digit form \x001B so the following 's' or 'Q' is never read as part of the escape. A shorter form like "\x1BA" would change the bytes sent. In the constructor, Convert.ToInt32(_spDataBits) becomes a direct assignment to serialPort.DataBits. That only compiles if _spDataBits already converts to int without a cast, so the conversion probably does nothing now.

Nothing else should change. A test should capture what goes to the port and check the exact sequence: form feed, then ESC 's' and the type digit, then ESC 'Q' 'A', the formatted price and a carriage return.